The mobile editor's view model no longer builds against the shared template rendering library. It compares template objects and corner types using enum member names that the library does not define. One view tests for PHOTO and TEXT, while the view model and the product operation tabs use Image and Text. The rounded corner choice is also called CornerType.Standard, which misleads anyone reading the corner code. I want the editor, its views and its tabs to use the library's own names for object types and corner types, with editing behaviour unchanged, so the app compiles and all parts agree.

The view model checks object types in many places: drawing, hit-testing, touch handling, crop and low-resolution warnings, the placeholder checks, and building the operation tabs. All of these compare against ObjectType.Text and ObjectType.Image, or call Template.GetObjectByType with those values. The corner code works from CornerType.Standard. Comments in DrawCornertype and SetCornerTypeToRound have to explain that "Standard" is the rounded option selected by the second corner button. Elsewhere, the accessibility setup in a view uses ObjectType.PHOTO and ObjectType.TEXT. So the same concepts already have two sets of names across the app.

The cause is the move onto the shared template library, Bradetec.Libraries.TemplateRender. Its TemplateHelper does the loading, parsing and placeholder lookups, and its enums decide which names are valid. Its object type members are TOT_TEXT and TOT_IMAGE, and its rounded corner type is Round. Until every caller uses those names, the mobile project will not compile. Even a version that somehow built would hold mismatched names, which hides bugs.

I considered adding aliases or a mapping layer on the app side, so the view model could keep saying Text and Image. I don't want that. It would give a third vocabulary on top of the two already present. Each mapping is one more place where a new object type could be forgotten. Since the library is now the source of truth, the simplest fix is to rename every reference to match it. That covers the view model, the ProductOperationTab factory methods that set OperationForObjectType, and the accessibility method in the view. Doing the same for CornerType.Round also lets me drop the confusing explanation from the comments. They can now say directly that Round is the rounded choice.

This has to stay a pure rename with no change in logic. Each comparison keeps its operator and its operands. The switch in the placeholder check keeps both cases: an image counts as empty with no Photo, and a text counts as empty with a null UserText. LoadPlaceholderImages still passes true as the second argument to GetObjectByType. The drag ghost still needs more than one image object. The LINQ filters that split background images from placeholders still key on the Placeholder flag in the same way. In the corner logic, SetCornerTypeToRound, InitializeCornerType, ResetStateOfCornerType, DrawCornertype and the AdditionalInfo handling should keep their current conditions, just spelled with Round. The key-removal order before the Add calls stays as it is.

Other places probably refer to the old names too: other pages, converters, or XAML bindings that pass object types. I need to search the whole solution for ObjectType.Image, ObjectType.Text, ObjectType.PHOTO, ObjectType.TEXT and CornerType.Standard. Anything that persists these values as strings deserves a separate look. The library's JSON settings use a custom TemplateObjectConverter, so the serialized form probably depends on that converter and not on the enum member names. Still, I should confirm that saved templates and prints round-trip before treating the rename as harmless.

For tests, a build failure catches most misses. Behaviour is worth pinning anyway. Tests should check that GetObjectByType with TOT_TEXT and TOT_IMAGE returns exactly the text and image objects of a template that mixes both. The image call with true should return only placeholders. The empty-placeholder check should still treat a photo-less image and a null-text text as empty. For corners, selecting Round should set Template.CurrentCornerType to Round, and drawing should go through the mask path. The library's rendering tests cover the other side: backgrounds, photos and text still render once objects are typed with the new names.